Image screens set to the grabbable screen type do not behave like grabbable visual objects after a location is restored. Grabbing such a poster should fire its on-grab signal with the poster's identifier, releasing it should clear that signal, and, when fly-back is enabled with a delay and time, the poster should return to where it was placed after being dropped elsewhere. Authors expect posters to be interactive in the same way as other grabbable items.

The existing restore test places a "Ball" visual object, turns on grab, fly-back (0.1 delay, 0.2 time) and gravity, wires its OnGrabSignalConnector and HasGravitySignalConnector, and checks that the restored object signals on grab and release and flies back. ImageScreenData already exposes ChangeScreenDataType, SetFlyBack, ChangeFlyBackDelay, ChangeFlyBackTime and an OnGrabSignalConnector, so a grabbable poster is configurable. I still need to check what Restore actually builds for a Grabbable screen; it probably gets no XRGrabInteractable or no fly-back handling today, or the grab signal is never wired. The cleanest fix is to have the screen's restore path reuse the same grab, signal and fly-back setup the visual object uses, rather than writing a second implementation that could drift from the first.

To prove it, I extend the same test. I place a "Poster" at (0, 2, 2) with a small red PNG asset, set it to Grabbable with fly-back, and connect its grab signal to the same grabbed identifier. I keep the result of Restore in a variable so I can look up both objects. After the ball checks, the test calls StandInSelectEnter on the poster's XRGrabInteractable and expects the poster's ObjectIdentifierData as the latest grab value. It then moves the poster to the dropped position, calls StandInSelectExit, expects null, and runs the frame loop for up to one second until the poster is back at its start position. Gravity is left out for the poster, since screens have no gravity connector there.